The scheduling board's Reschedule button should work end to end. The ticked order's operations should be placed one after another from its planned start on each resource's calendar, and OK should save those dates. Today this handler cannot be built into that flow.

This event handler lives in the CylaLia.ProcessForce.UI.Events.Custom.MORScheduleResults namespace. When it says ManufacturingOrder, C# looks in the enclosing namespaces before it looks at the file-level using directives. There is probably a sibling namespace of that name holding the order's screens, so the bare name binds to that namespace and not to the API's ManufacturingOrder class. I want to fix this at the point of use rather than rename the screens' namespace or fully qualify every reference. The fix is an alias declared inside the namespace block, pointing at CylaLia.ProcessForce.API.Documents.ManufacturingOrder.ManufacturingOrder, because an alias declared there takes precedence. A short comment will say why it sits there.

The file-level Progress alias is probably unused now, or it clashes with another name the handler's partial files bring in, so I drop it. I still need to check that no Progress reference breaks. The test should tick one order that has two operations on a press calendar working Mondays 8:00–16:00, press Reschedule, then OK. It should then assert the dates written back for operation 10 (one hour of setup plus an hour a piece for two pieces) and operation 20 (six hours).